Buying "remove ads" only records the choice in the game's own saved settings. The ads plug-in is never told, so it can keep showing ads after the player has paid. The objects that should live across scenes also have to stay at exactly one copy each when the player moves between the menu and levels.

Right now ads_manager keeps itself alive through its own static instance check in Awake. game_data does the same, and both call DontDestroyOnLoad. The preloading scene builds them as two separate objects: a "game_data" object carrying links, GeoData and remote_more_games, and the tagged "ads_obj". I'm folding all of these onto the single tagged "ads_obj", which gets an infinite_object to carry it across scenes. That makes the per-class singleton code in ads_manager redundant, so I'm dropping it, and game_data's Awake just sets instance. Keeping both mechanisms on one object would be confusing, and the duplicate-destroy path could remove a shared object out from under its other components. I should still check that infinite_object destroys later duplicates. Otherwise a scene that brings its own ads_obj would leave two copies.

In the purchase path, right after PlayerPrefs "RemoveAds" is set to 1, I'm adding Advertisements.Instance.RemoveAds(true) so the plug-in stops serving ads too. The level test should assert that exactly one "ads_obj" is tagged after a restart and again after going home to main_menu.